In the sea freight contract form, copying a row in the payables grid gives the new row the same payable id as the one it was copied from. When the contract is saved, the copy is probably treated as the existing record rather than a new payable. Also, double-clicking a contract in the list to open it does not always load it as a fresh first view. Copies should be saved as new payables, and each opened contract should load cleanly.

The copy handler takes the current row of dgvBase3 and adds it to dt_pay. It passes the grid's columns through, including dgvBase3["payid", curr], except that the second value is the form's oceanworkid rather than a grid cell, and ends with a trailing 1. So the new row carries the source row's payid. The save path probably uses payid to choose between update and insert, so the duplicate ends up matching the original instead of becoming a new payable. I will pass 0 as the id and keep the other fields copied. I still need to check that the save logic treats 0 as "new". If it expects DBNull or a negative value, the 0 has to match that. I also need to check whether the trailing flag already marks the row as added.

The second issue is in dgvBase1_CellMouseDoubleClick. It sets oceanworkid, switches tabControl1 to index 1 and calls setcontent. bfirst is not reset there, so after the first contract is opened, later ones probably skip the first-load work that bfirst guards. I will set bfirst to true before the tab switch, because the tab change may itself fire a handler that reads the flag. I should confirm where bfirst is read and where it is cleared.

Tests: copy an existing payable, save, and check that there are two records and the original is unchanged. Copy a row that was just added and never saved. Open contract A, then double-click contract B, and check that B's payables and receivables load rather than A's.